Importing a file shared into the app sometimes crashes. This happens when the content provider has no display name column or returns an empty cursor. It also happens when resolving a path from a provider that has neither the data column nor the display name. Separately, an import that was parked while waiting for permissions is never retried on Android versions above 9 (API 28). Imports should not crash, and a parked import should resume on every Android version once permissions are granted.

The name lookup currently gets the `_display_name` column index and calls MoveToFirst without checking either result, then calls GetString. The existing comment already admits this throws when the index is -1 or the cursor is empty. I'll only read the string when the index is non-negative and MoveToFirst succeeds. Otherwise the code falls through, which the comment should say leads to an empty name; I'll keep the comment in line with that. The path lookup has the same weakness. When the data column is missing it falls back to `_display_name`, but if that is also -1 it still calls GetString. There I'll produce null, and the existing null check then skips parsing a Uri.

In the permission result handler, the retry of HandleImportedFile with _importedFilesIntent is gated on SdkInt being at most P. On newer devices the parked intent is simply dropped. I'll retry whenever all permissions are granted. Tests should cover a cursor with no name column, an empty cursor, a cursor missing both columns, and the retry after permissions are granted on an API level above 28.